The video-task recovery handler in the AI render window view model does not build. It compares a restored record's state against a `TaskState` enum that no longer matches the generation core. It also pulls in namespaces the UI layer should not depend on. Recovered video tasks need to compile again and still report "completed" or "failed" in the status line.

Right now the recovery callback finds the matching card in `Tasks` by `TaskId` and applies the completed record to it. It then checks `completed.State` against `TaskState.Completed` and `TaskState.Failed` to set the status message and brush. The records now carry a `GenerationTaskState`, which is the same enum the task cards use for `State`, `StateText` and `CanDelete`. So those comparisons need to use `GenerationTaskState.Completed` and `GenerationTaskState.Failed`. I could have added an alias or a conversion helper instead, but a second state vocabulary would only drift again. The file also imports GrasshopperBridge, History, Providers.Volcengine and UI.Windows, which I believe it no longer needs. I'll drop them, as in the other partial, and confirm the compiler doesn't complain.

The logic stays as it is. The card may be null when the task is not in the list, and the status line updates regardless. The `Substring(0, 8)` call still assumes the id is at least 8 characters. A test should restore a completed record and a failed one. It should then check that the status message, brush and card state follow, including the case where no card matches.